When the time-span editor opens, it sometimes preselects a unit that doesn't fit the stored value, such as days for something well under a day. It should preselect the largest unit the value contains at least one whole of, so the shown unit matches the value.

The radio button is chosen by checking whether daysNumericUpDown, hoursNumericUpDown or minutesNumericUpDown has a value above zero. The enabled-state fallbacks also play a part. Those controls probably don't reflect the stored value reliably. A fractional or rounded conversion, or a control's own limits, could make one non-zero even when the value holds no whole unit of it, so a larger unit than fits gets picked. I'll base the decision on currValue itself, which I take to be seconds. Integer division by 60*60*24, 60*60 and 60 is above zero only when the value holds at least one whole day, hour or minute.

I'll keep the enabled-state fallbacks as they are, so a disabled smaller unit still pushes the choice upward. Zero and negative values fall through to seconds unless those fallbacks apply. Tests should cover 59 (seconds), 60 and 3599 (minutes), 3600 and 86399 (hours), and 86400 (days).